The account-store helper that handles Google sign-in has a class name and method names nobody can read, like Ae1qJ9xK.AekZ and Ae2jj4g. Every caller is hard to follow and hard to review. The class and its methods should have descriptive names for what they do, with no change in behaviour.

In this file, the linked-service flow calls Ae1qJ9xK.AekZ with the settings and the cancellation source to get the parameter dictionary. When neither a query property nor a path is given, it calls Ae1qJ9xK.Ae2jj4g on those parameters to look up the account path. Nothing about the logic is wrong; the names just say nothing. So I'm renaming the store to GoogleAccountStore, AekZ to CompleteAuthorizationAsync and Ae2jj4g to GetUserInfoAsync, and leaving the arguments, ConfigureAwait(false) and the empty-result check alone.

A rename only works if every caller moves with it. That means the login component, the account-management page and the store tests too, for SaveTokensAsync, GetValueAsync, DeleteAccountAsync, SetDefaultAccountAsync, GetAccountsAsync, BuildAuthorizationRequest and UrlEncodeMode. Comments that mention the old names need updating as well. The existing store tests should still pass unchanged in meaning: which account becomes the default, the list order, and lookups under either the starred or the plain name.